The filling date is saved as culture-dependent text, so the same file can show a different filling date format on different machines. Reports and tests cannot count on it. It should always come out in one fixed format, like "2024-03-01 10:20:30", which matches how the test date already reads.

Right now m_FillingDate is built by parsing m_FileRetentionTime with Convert.ToDateTime, stepping back 30 days with AddDays(-30), and calling plain ToString(). That last call follows the current culture, so the text depends on the machine. Another place that sets FillingDate has the same problem, and its comment says so outright. I'll pass an explicit "yyyy-MM-dd HH:mm:ss" format in both places so they agree with each other and with the TestDate shape. I'm using a fixed format string rather than leaning on CultureInfo.InvariantCulture, because invariant output is still not this layout. The parse step stays as it is, so the FormatException or ArgumentOutOfRangeException risks noted in the comment are untouched.

Tests should pin the literal, meaning a 2024-03-31 10:20:30 save yields "2024-03-01 10:20:30", instead of comparing against DateTime.ToString(). A report test that looks for "2024-03-01" would also catch this. Code that reads FillingDate back probably needs a check that it still parses.